Connection types that read configuration from storage, such as an SD card, need synchronous file operations on the shared connection base. These are reading a file by ID, listing files in a range, writing a configuration and removing one. Today the base class offers no such entry points. The device link keeps using its own asynchronous methods.

The connection base class currently does little more than forward progress reports through _eventService.RaiseShowProgress with the CFG.SerialNumber. It has no notion of file storage. A storage-backed connection like SDConnection needs a common place to read a file by FileIDS, get a list of RubiconFileInfo between two ushort bounds, write an IFilepackable and remove a file. The device link does the same jobs asynchronously through its own methods. So I won't make these abstract, which would force every connection to implement them. I'll make them protected virtual and have them throw NotSupportedException, so only the storage connection overrides them.

Read and write report errors as strings, following the existing style of returning or handing back an error message rather than throwing. The file needs usings for the generic list, CalnoBex (where RubiconFileInfo probably lives) and SolsaRio.Interfaces. A test should pin down that the base implementations throw NotSupportedException and that an override on the storage connection is the one that gets called.